The update download loop in Updater is hard to read. It uses the one-letter names `i` and `k`, and it keeps a redundant copy of the running byte total. Please tidy it so the size check, hashing, writing and progress reporting are easy to follow. The behaviour must not change.

The copy loop reads chunks into a 64 KB buffer, and `i` holds the count returned by ReadAsync. `done` and `k` are both set to `done + i` on every pass, and only `k` is then compared against `release.Size`. `k` always equals `done`, so it carries no information and makes the reader wonder whether the two ever differ. I'll rename `i` to `read`, drop `k`, accumulate with `done += read`, and run the "larger than announced" check against `done` directly. The same refactoring pattern of removing a single-use local and inlining it is probably being applied elsewhere at the same time.

The semantics must stay identical. The comparison stays strictly greater-than, so a download of exactly the announced size still passes. CancelAfter(Patience) still runs before the check. The hash update and the write still use only the first `read` bytes. Progress is still `done / release.Size`. A test should pin down that an oversized stream throws InvalidDataException, and that an exact-size stream completes with progress reaching 1.0.